Disposing an Ftp destination wrapped around a COM object releases the same COM reference twice: once in the Ftp class and once in its base. The second release and any later use then hit an already released wrapper. Each level of the hierarchy should release only what it holds.

Today the internal Ftp constructor hands impl to the DestinationPlugin base and also stores that same object in m_Impl. Dispose probably calls ReleaseComObject at each level, as the Program comment says happens there. So one runtime callable wrapper count gets decremented twice, and the wrapper is detached before the base is done with it. DestinationPlugin has the same pattern with its own base, so every level needs the same fix.

I could drop the release from one Dispose, but each class should stay self-contained. Instead, when impl is a COM object, I take the IUnknown, wrap it again with GetTypedObjectForIUnknown, and release the raw pointer. For the same identity this probably returns the same wrapper with its count raised by one, so each Dispose has its own count to release. A null impl or a managed implementation skips this. The same change is needed in Smtp, DiskUnmanaged, DestinationPlugin and the Auth wrappers. A test should pin that a COM-backed Ftp disposes without error and that the managed path is unchanged.